The x5010 document code in namespace SolnoVel.Docs.x5010 refers to sixteen segment types: FRM, GE, GS, IEA, ISA, LX, PS1, QTY, RDM, REF, SBR, SE, ST, SVD, TS2 and TS3. These types live only in the IG5010 segments library, and the file names them without saying where they come from. It should resolve them there, so the project builds against that shared library.

Right now the file opens with only System and System.Collections.Generic, yet its code names these segment types directly. They are defined in SolnoVel.Documents.X12.IG5010.Segments, so as things stand the names probably fail to resolve, or they bind somewhere unintended. Elsewhere in the same effort the segment classes are losing imports they no longer need, and X125010Document now derives from TypedDocument and hands its Delimiters to every segment it creates. So the segment library is settling as the one home for these types.

I could add a single using for the whole IG5010.Segments namespace. I would rather give each of the sixteen types its own alias. That brings in exactly the names this file uses. It also avoids pulling in every other segment from that namespace, such as SV3, which could collide with something already in SolnoVel.Docs.x5010. A short comment will say why the aliases are there. The other usages in the file still need a check to make sure no further segment names are left unresolved. The build itself is the real test, and a small round trip that parses an ISA/GS/ST envelope through this code would confirm that the types and their delimiters line up.